In the quest battle time-over test, the touch that closes the time-over notice and opens the continue question is faked by toggling the mouse button directly, not given as a proper touch at a screen point. That touch should hit the battle UI as a real tap at a position would.

Right now the test runs the time-over request and waits 360 frames. It then sets UnityEngine.Input's mouse button down, steps one frame, and releases it. That press has no position, so it only stands for "the player touched the screen" and never goes through what the UI camera actually sees and hits. I want to use the run's "touch" step at a concrete point, 568 320, which is probably near the screen centre, in the same Do sequence. Then the notice closes the way a player's tap would close it. The rest of the flow stays as it is: tapping Button1 for no continue, then Button0 to give up, and checking MissionResult with clear at 0.

A positioned touch only lands where it should if the camera sees the UI alone. In the setup, the battle's UIRoot is still scaled to 2/720 but also moved down by 10000 on y, away from the map. That way the touch can't pick up map objects under the UI. The test has to confirm that this touch, and nothing else, brings up the continue question so that the two button taps that follow still work.